The `TestResult` values are moving to uppercase names, for example `PASS`, `FAIL` and `NOT_EXECUTED`. The test-case validation code in this file still uses the old mixed-case names, so it no longer builds against the renamed result type. The same holds for the other test-case files that set or compare results.

Every place that assigns or checks a result should use the new names. Each test must keep exactly the same verdicts and descriptions. Nobody running the suites should see a different outcome for the same capture. The work is only to bring the code back in line with the result type.

This file validates authentication error responses for CHALLENGE, GET_CERTIFICATE and GET_DIGESTS, plus a certificate chain segment length check. It sets verdicts through `UpdateTestResult(TestResult.Pass/Fail/Not_Executed)` and sometimes by assigning `TestResult` directly. When capture is incomplete, it compares the overall result against `TestResult.Pass`. If the result is not Pass, it downgrades it to Not_Executed and adds the "Could not capture complete messages" hint. All of these references point at member names that the result enumeration no longer has, so the file fails to compile.

The fix is a mechanical rename at every use. `Pass` becomes `PASS`, `Fail` becomes `FAIL`, and `Not_Executed` becomes `NOT_EXECUTED`. One alternative is to keep the old names in the enumeration as aliases with the same values, which would let this file build untouched. I don't want that. Two names for one value make `ToString` ambiguous, and old and new spellings would keep spreading side by side. Renaming the call sites keeps a single vocabulary, and the compiler flags every spot I miss.

Behaviour has to stay exactly as it is, so I touch only the member names. Comparison direction, conditions and description strings stay the same. In the incomplete-capture branch, this file guards with `!= PASS`. Some other files guard with `!= FAIL` in the same spot. That difference is outside this rename, so I leave it alone.

The same goes for `qiSubTest2`. Its header, error-code and error-data checks each reassign `TestResult` in turn, so the ERROR_Data check decides the final value. A rename should not quietly change what that subtest reports, so I leave it alone here too.

Other files need the same treatment, and some of them use more members. `NotSupported` becomes `TestNotSupported`, and `Not_Applicable` becomes `NA`. I'll search the whole solution for every old member name, including ones that appear only in comments. Comments such as "A result that is already Pass" and "counts as Not_Executed" can stay readable as prose. The one open risk is anything that persists or displays results by name. If reports, exports or saved sessions use the enum's string form, the text changes from "Pass" to "PASS". That still needs a look. Any stored values would also need checking against parsing by name.

Tests should pin down that verdicts stay the same after the rename.

For the error-response tests:
- An `Error_RS` response with header byte 0x17, error code 2 and error data 1 gives PASS on both subtests.
- A non-`Error_RS` response gives FAIL on the first subtest, and the second subtest is not added.
- When the tester cannot initiate the request, the result is NOT_EXECUTED.

For the capture-incomplete path, a result that is already PASS stays PASS, and anything else becomes NOT_EXECUTED with the setup hint.

For the certificate segment length check:
- Lengths of 1 and 64 give PASS.
- Lengths of 0 and 65 give FAIL.
- A null element gives FAIL.
- A missing certificate gives NOT_EXECUTED with "BSUT failed to send Certificate".